The history panel has two problems. When it is opened a second time, it is just re-activated: it keeps its old anchor and callback, stays where it was, and shows the messages it had the first time instead of the current chat history. Also, when it is opened with no anchor object, it appears near the bottom-left corner of the screen instead of in the middle. Each opening should place the panel correctly and show up-to-date history. With no anchor, the panel should sit at the screen centre.

The static open path handles the first open and later opens differently. If the panel already exists, it only calls SetActive(true). OnOpen is not called again, so m_refGo and the callback stay as they were the first time. ResetPosition runs only from Start, which fires once. The history list is probably built only at start-up too. So the second open uses a stale anchor, a stale callback and stale messages. Separately, ResetPosition starts from Vector3(0.5, 0.5) and passes it to ScreenToWorldPoint. That function expects pixels, so with no m_refGo this is half a pixel from the bottom-left corner. The existing Start comment even records this. The fix is to use Screen.width and Screen.height times 0.5, and to update the comment.

For reopening, the smallest fix is to repeat the work Start does, in the else branch: call OnOpen(callback, refGo), then ResetPosition, then rebuild the list. I don't want to destroy and recreate the panel. I'll put the rebuild in its own method. It finds Anchor/List and its Grid, destroys the existing children, and adds entries from ChatPanel.GetHistory() by walking from the last index down to 0 and passing each index to AddHistory. That matches how entries are probably added at start-up, but I still need to check AddHistory's naming and ordering against the Start code. After that it sets repositionNow and resets the scroll view. Every lookup is null-guarded so a missing child does nothing.

NGUITools.Destroy may defer destruction, so the grid might lay out dying children for one frame. repositionNow should settle that on the next update. Tests should check that reopening with a different refGo moves the panel, that new chat lines appear after a reopen, and that opening with no anchor lands at the screen centre.